When a stopped particle effect is saved and the room is loaded again, the effect comes back playing. A lamp whose glow was switched off before a save should stay dark after the load. The saved state should survive the round trip, so the game-state tests need to check this.

When SceneChanger restores an object, it reads the prefix + "part_enabled" flag and calls parti.Play() if the flag is true. When the flag is false it does nothing at all. That is fine only if the particle system starts out stopped. A system that plays on awake, or one that the room setup starts while loading, keeps running after a load, even though the save recorded it as stopped. The fix is to add an else branch that calls Stop(), so the saved flag decides the outcome both ways. The alternative is to make every particle system start stopped, but that would change how rooms look when they are first entered, so I won't do it.

To test it, the Lamp in the test room needs a ParticleSystem that plays while the room is built, the same way as on awake. Without that, the test would pass even without the fix. In the game-state test I stop the lamp's particles with Q.partstop before saving, next to the existing disabling of its sprite renderer. After the reload I assert that isPlaying is false. The test pins down that a stopped system stays stopped. The existing true branch still handles systems saved as playing.